The `ImageSlider` component has two confusingly named locals. The logo-change handler takes its logo name as a parameter called `obj`, and the drag handler builds the rigidbody velocity in a variable called `velocity2`, although no first velocity exists. Anyone reading or maintaining the slider has to work out what these names stand for. I'd like them to say plainly what they hold: the incoming logo name, and the velocity being computed for the drag. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing outside these two methods should need to change.

`HandleOnLogoChange` receives a string that it lowercases with `ToLowerInvariant` and switches on, mapping names such as "disney" to a `_currentLogoIndex`. The parameter is named `obj`, which says nothing about what the string is. In the drag handler, a `Vector3` starts at `Vector3.zero`. Its `x` gets one of several blends of the current `Rigidbody` velocity and `gesture.DeltaMove.x`, depending on the banded `dist` thresholds (above 5, 2 to 5, 1 to 2, 0.05 to 1). The rigidbody's drag is set to match, and the vector is finally assigned back to the rigidbody's velocity. That vector is called `velocity2`, and the `2` suggests a sibling variable that does not exist.

I'll rename the parameter to `logoName` and the local to `velocity`. A parameter rename is safe for callers because C# binds the handler by signature. It is probably subscribed to an event, and that only needs the type to match. The one thing to check is whether any call site passes the argument by name as `obj:`. A named-argument call would break.

Naming the local `velocity` could be read as shadowing `GetComponent<Rigidbody>().velocity`. It doesn't, because that is a member access on the rigidbody, not a bare identifier. I should still confirm the class has no field or property called `velocity`, since otherwise the local would hide it inside this method. I'm choosing not to do a broader cleanup, such as caching the repeated `GetComponent<Rigidbody>()` calls, because that would mix a behaviour-adjacent change into a pure rename.

Every use of each name changes together: the switch expression, the four assignments to `.x`, and the final assignment to the rigidbody. No arithmetic, threshold or branch changes. There is no behaviour to pin down with a new test. Compiling cleanly, plus the slider still responding the same way to drags and logo changes, is enough.